Four comparison-view controls (the comparison map view, iso-map, 3D surface and 2D contour views) each carry their own identical copy of the code that turns the current comparison data into a named bitmap. They should share one implementation so the map is built and named the same way everywhere, and so any later fix only needs making once.

Today each of these controls builds the map itself inside its UpdateData override. It reads BitmapComparerData and leaves the map null when the data or its BitmapF is missing. Otherwise it creates a BitmapManaged with the same size and resolution, assigns the BitmapF, and names it after BitmapComparerMapping's DisplayName, or "comparison" when there is no mapping, followed by " map". All four copies are the same. They all rely on BitmapComparerData and BitmapComparerMapping, which are probably inherited from the shared base that declares the virtual UpdateData.

I'll put a protected helper on that base class and call it from all four overrides. What each override does with the result stays as it is: setting the comparison map, the editor and the changed event in this control, and the colour channel plus target bitmap in the others. A plain static utility would need both properties passed in, so keeping the helper next to them is simpler. A test should check the null cases, that the mapping name is used, that "comparison" is the fallback, and that size and resolution are copied.